A row list inside the grid has no way to tell which row it belongs to, whether a group header or a child table's parent record, and there is no single call to expand all of its rows. Callers need both to walk upward from a list and to open everything beneath a header.

Today the list class knows which rows it holds and whether it is sorted. When it builds a child row it sets that row's owner list and tables, so links run from row to list. Nothing runs the other way, so code holding a list cannot reach the group header or parent record above it. Expanding a list also means each caller loops over its rows. I am adding an internal field for the owning row, next to isSorted and in the same style. I am also adding a method that sets Expanded to true on each entry in rows. Whether that setter opens deeper levels still needs a look. The new-record row is probably not kept in rows, so it would be left as it is.

The field does nothing until the code that creates group-header lists and child-table lists fills it in. Those places still need a look. The row class also uses this list through the members groupBy, the indexer, NewRow, Clear, ClearNoReleaseProperties and ClearSimple, and those call sites need to line up with them. A test should check that a grouped list and a child-table list each report the right owner. It should also check that expanding a list leaves every row in it expanded, and that expanding an empty list does nothing.